The storage unit tests no longer build against the current Storage and Utilities code. The tests that register a collection with the shared NodeCollectionManager call a registration method under an old name. The node-key test names HiQnetDeviceKey without a qualifier, and the compiler cannot resolve that name. The tests should compile and run again against the current API, with their intent unchanged.

Three compaction tests register their gridded collection with NodeCollectionManager.Instance before inserting and resizing columns. One uses MockGriddedNodeCollection, one uses a plain GriddedNodeCollection, and the one near line 597 relies on TearDown to clear the manager again. All three call AddCollection. The manager's method for this is probably AddNodeCollection now, so I rename the three calls and leave their arguments and the surrounding steps as they are.

In the Contains test, the bare HiQnetDeviceKey is most likely ambiguous or unresolved in this namespace. The new code in other files imports Utilities and uses types from there, so I qualify the name as Utilities.HiQnetDeviceKey. That is narrower than adding another using directive, which could pull more names into conflict across the whole fixture. The key stays typed as IVenueElementKey and is still built from 4567, so the test means the same thing.

I still need to check that AddNodeCollection accepts a GriddedNodeCollection and the mock alike. I also need to check that TearDown still clears the registration, so one test's collection does not leak into the next. No new assertions are needed. The existing Contains and compaction assertions should pass unchanged once the fixture compiles.